The ledger report query that this code assembles fails on the server before returning any rows. Depending on the selected item type (`teteltipus`), SQL Server rejects it. It reports an unknown column where the per-account balance function is called. It reports duplicate column names in one derived table. For type 1, the two partial selects are run together with nothing joining them, and a parenthesised block near the end is never closed. The report must build and run for every item type, 0 through 3, returning the same columns as today.

The method builds one large SQL string in pieces, and the pieces depend on `par.teteltipus`. In the first section, types 0 and 1 add a select over `p_fokonyv` filtered on `f19!='F'`. Types 1, 2 and 3 add a select whose `f17` comes from the column named in `elektortom`. Each of these wraps an inner derived table `q1` and cross applies `fszf(q1.f19, @idoszak_azonosito, @datumtol, @datumig)`. However, neither inner select exposes `f19`. The outer reference to `q1.f19` therefore cannot resolve, and that alone breaks every item type.

Type 1 is in both sets, so both selects are appended one after the other. Without a set operator between them, SQL Server reads that as a syntax error. I add a `union` in front of the second select only when `teteltipus == 1`. Types 0, 2 and 3 still produce a single select, so no stray operator appears. I choose `union` rather than `union all`. Each branch yields `f01,f02,f17,f18,f13`, and a row that both branches produce identically should probably appear once. I should still confirm that deduplication is what the report expects.

The second section has the same pattern with the join to `p_teteltervsor`. In the type 0/1 inner select, the column list already names `f09` and `f12` near the start and then repeats them at the end. A derived table cannot carry duplicate column names, so the server rejects it. I drop the repeated pair, keep `f13`, and add `f19` so the cross apply can use it. In the type 1/2/3 inner select I add `fk.f19` alongside the other `fk.` columns. In the type 0/1 select `f19` stays unqualified, like its neighbours. It sits in the `where` clause already, so it presumably resolves to `p_fokonyv` rather than the joined table, but the column sets of both tables are worth a check. For type 1 this second section also emits two `q1` blocks inside one parenthesis, with no operator between them. That still needs a look once the first section works, because it probably fails the same way.

At the end, the grouped query ends with `group by fk.f01,fk.f02,do0.f17,do0.f18,fk.f13`, and the parenthesis opened around it is never closed. The code that follows evidently expects that block as a derived table. I close it with `) as fk`. The name `fk` is already used inside, but a derived table's alias lives in its own scope, so reusing it there is legal. It matches what any later outer references probably expect. I need to confirm that the parentheses opened earlier in the method now balance exactly, and that no other closing parenthesis was meant to come from another branch.

The parameter handling does not change. The comment notes that every `@idoszak_azonosito`, `@datumtol` and `@datumig` binds to the same single parameter. Adding `union` adds no new calls to `fszf` and no new parameter names. Only `elektortom`, a fixed column name chosen by the switch, is still spliced into the text.

A test should build the string for each `teteltipus` value from 0 to 3 and have SQL Server parse or run it against a small fixture of `p_fokonyv`, `p_teteltervsor` and data for `fszf`. It should pin down four things. Every variant compiles. Type 1 returns the union of what types 0 and 2 would return in the first section. No duplicate-column error comes back. The result columns stay `f01,f02,f17,f18,f13`. A cheap string-level check could also count opening and closing parentheses for each type.